The remote virtual display (RVD) layout model has been reworked. It now lives alongside the conversion code, and it is meant to support, among other things, buttons that the engine presses itself without showing them on screen. The engine-side code that drives the RVD still uses the old layout API: its initialization and enable/disable programs, button lookups, graphic items, prereads, the refresher and building the read address list. It no longer builds against the new model. Bring this code in line with the reworked layout so the RVD keeps working as it does now: enabling, disabling, button clicks, status refresh and periodic reads.

This code owns an RVD layout and runs it against the parent device's global workspace. It installs RVD images through the driver and then unloads that driver part. It runs the enable program from the layout's initialization block if there is one, and runs the disable program on stop. Button up and down events are served by looking the button id up in the layout's button dictionary and running the spec's up or down program. Item statuses are computed by running every preread, then solving each graphic item's on and blink conditions against the filled workspace. Refresh reads the memory addresses the layout reports and watches the refresher spec for timing. All of this goes through layout members named Initialization, Buttons, GraphicItems, Prereads, Refresher and GetBufferDisplayAddresses, and through element types that expose their definition via ParentSpec.

The layout model has changed underneath it. The initialization block is now InitializationItem, buttons live in ButtonElements as ButtonElement, and graphic items are GraphicElements of type GraphicElement. Each element reaches its definition through Specification rather than ParentSpec. Prereads are PrereadItems, the refresher is RefresherItem, and the address list comes from BuildMemoryAddresses. The status object is now GraphicItemStatus. These types probably come from the Conversion namespace, so this file needs a using for it. The driver method for dropping image parts is now UnloadBinaryDriverParts. The interface enum also gains a VirtualButton category for buttons the engine presses but never shows. That is the motivation behind the rework, although this file does not use it directly.

I could keep the old member names alive on the layout as thin forwarding properties and leave this file alone. I'd rather not. It would keep two vocabularies in the model, and ParentSpec versus Specification is exactly the naming the rework is trying to clean up. This file has only a handful of touch points, so updating it directly to the new names is cheaper and clearer. I keep the control flow as it is: the same null guards, the same ContainsKey check before indexing, the same early exit when a preread or a condition gives no answer.

For edge cases, the enable and disable paths still have to tolerate a missing initialization block and missing RvdEnable or RvdDisable programs. The disable path also has to tolerate a null layout. I keep those checks, only against InitializationItem. Button handlers must still ignore unknown ids and buttons without an up or down program. In the status computation, a graphic element with no on or blink condition leaves that value null, and the method then returns null rather than a partial list. That behaviour should survive the rename. I need to confirm that ButtonElements and GraphicElements keep the same id keys the display uses, and that a virtual button still resolves through ButtonElements. Otherwise engine-pressed buttons may fail the lookup silently.

Other changes go with this one. The driver has to provide UnloadBinaryDriverParts with the same meaning for RVDImages. The layout has to provide BuildMemoryAddresses returning the same MemoryAddressCollection the read request expects. RefresherItem must still be an RVDRefresherItemSpecification, and PrereadItems must still yield BufferDisplayPrereadSpecification. Any other consumer of the old layout members probably needs the same update, and that still needs a search.

Tests should pin down a few things. Enable and disable run their programs when they are present and do nothing when the initialization block or the program is absent. An up or down event on a known id runs the matching program, and an unknown id does nothing. The initial status list has one entry per graphic element, each off and not blinking. A status computation where any on or blink condition cannot be solved returns null. The read request is built from the layout's address list.